The integration tests keep re-implementing the same plumbing. The source-availability test hand-rolls a loopback HTTP server by probing a free port with a TcpListener, releasing it, and then pointing an HttpListener at it. It also seeds the database through a manual DI scope and carries its own JSON send helper. Other test classes copy similar servers, temp folders and request helpers. I want these tests to share one way of standing up a local fake server, seeding data and calling the app. The tests should become shorter and should stop depending on a port that might be taken between probe and bind, while asserting exactly what they assert today.

Right now SourceAvailabilityTests builds its fake origin in the constructor. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port, stops it, and registers that port as an HttpListener prefix. A background Task.Run loop then answers requests. HEAD gets 405, /up gets 200, /old gets 302 with a RedirectLocation of /up, and everything else gets 404. The origin string ends in a slash, so the sources are built as _origin + "old" and _origin + "gone". Seeding the acquisition task means creating a scope, resolving GaltevelDbContext, adding an AcquisitionTaskDbModel and awaiting SaveChangesAsync. A private Send helper does GetAsync or PostAsJsonAsync and parses the body into a JObject.

Two things bother me. The port probe is a race: between probe.Stop() and _server.Start() something else can grab the port, and the test then fails for reasons unrelated to source availability. The rest is duplication. PostParserTests already stands up a WebApplication on 127.0.0.1:0 and reads the bound address back. DownloadCenterTests has its own server, its own temp-directory try/finally with SqliteConnection.ClearAllPools, and its own parse-the-response code. Every class solves the same three problems slightly differently.

The code already points to a better pattern. PostParserTests binds an ASP.NET Core app to port 0 and lets the server pick the port, which avoids the race entirely. I'll lift that into a shared loopback server that takes a pipeline delegate and exposes its origin. Then this class can pass an app.Run handler and drop HttpListener, TcpListener and the listening loop. I'd rather centralise the PostParserTests approach than patch the probe-then-bind code, because binding to 0 is the only version without a window. I'll also give the factory a small helper that runs a delegate against the db context inside a scope and returns its result, plus GetJson and PostJson extensions on HttpClient. Send shrinks to a one-liner over those, and the seeding becomes a synchronous lambda using SaveChanges that returns task.Id.

A few details need care in the new handler. Against HttpContext, the HEAD check becomes HttpMethods.IsHead and the redirect goes through Response.Headers.Location, still the relative "/up". The origin will probably come back without a trailing slash, so the URLs must be built as Origin + "/old", "/gone" and "/up". The resolvedUrl assertion has to use the same form, or it fails on a doubled or missing slash. The handler must complete without writing a body, as the old one did, and the ftp source stays untouched.

Other test files move with this. DownloadCenterTests should use the shared helpers, including a disposable temp root in place of its try/finally, and the refusal check can go through PostJson with no body. PostParserTests can switch from IAsyncLifetime to a constructor plus IDisposable once the loopback server starts synchronously. The factory itself gets these helpers and can own its temp root the same way. I still need to confirm that the factory's disposal clears the Sqlite pools before deleting the folder, since DownloadCenterTests relied on that.

The test's assertions stay as they are, which is the point. The statuses are still available, unavailable and unsupported. Source a still resolves through the redirect to the server's /up. Source c still reports UnsupportedSourceAvailabilityProbe, and a preview for id + 1 still yields code 404. If those pass against the new server, the harness swap hasn't changed what the probe sees: HEAD refused, GET followed through a 302, and a manual override on the 404 source.